On Mono, the sermon grid in the publisher cannot be edited the way users edit it. Starting an edit in a Date cell fails, because Mono puts its own text box there instead of the calendar picker. Picking a Service Type or Series from the drop-downs does not reliably take either. Users need to be able to type a date, and have a bad date refused rather than saved. They also need to choose a service type and series from the lists and see those choices carried into the published sermons. The tests should show this by editing cells as a user would.

Today the calendar cell's InitializeEditingControl casts DataGridView.EditingControl straight to CalendarEditingControl to seed the picker with the cell's date, or today if the cell is empty. Where the host supplies its own text box instead, as Mono does, that cast throws and the edit cannot begin. The service type and series combo columns take sermonEnums as their DataSource and use dotted DisplayMembers, "ServiceTypes.Name" and "Series.Title". That nested-member binding probably does not resolve under Mono, so the drop-downs come up without usable items.

For the cell, I use an "as" cast and seed the picker only when one is actually present. Otherwise I leave the grid's text box alone, so the date is typed there and parsed by the grid. I prefer this to swapping the editing type by platform because Windows keeps its picker and there is no runtime check to maintain. For the combos, I bind each column directly to sermonEnums.ServiceTypes or sermonEnums.Series with a plain "Name" or "Title" member. That form should work the same on both runtimes. I am also bumping showErrorsButton's height from 20 to 23 while I'm in the designer.

The current test only asserts that the date column's EditType is CalendarEditingControl, and it assigns the series Value directly. Neither touches the path that fails. I want a small helper that makes the cell current, asserts BeginEdit(true) succeeds, changes the EditingControl, and returns what EndEdit reports. With it the test can type "someday" into row 1's date and expect EndEdit to refuse it. After CancelEdit the cell must still hold 14 March 2010. Typing "2010-03-21" must be accepted, and the published sermon must then carry that date.

For the combos, the test selects index 3 in row 0's service type and expects the published ServiceType to be "Wednesday Bible Study". It selects index 2 in row 1's series and expects "Psalms". These indexes depend on the order of the lists in sermonEnums, which I still need to confirm. The existing checks that row 1 keeps speaker "Adams, Mary" and service type "Sunday Evening", and that row 0's ServiceNumber is 2, stay as they are.